The TactTimeView constructor uses confusing local names. Its parameter is named uIElement even though it is a UserControl. Its local UserVM is PascalCase and shares its name with the view model's property. Both should be renamed to normal camelCase, descriptive names so the code reads clearly, with no change in behavior.

The constructor takes a UserControl but names it uIElement, which misstates its type. It then casts the control's DataContext to IUser<LogItemCase> into a local called UserVM. That name is PascalCase and identical to vm.UserVM, so the line vm.UserVM = UserVM reads ambiguously at a glance. I'm renaming the parameter to userControl and the local to userVM. The cast, the null check, assigning bdUser.Child and assigning vm.UserVM all stay as they are, so behavior doesn't change.

Renaming a constructor parameter can break callers that pass it by name. I still need to check whether any call site uses uIElement: as a named argument. The same kind of cleanup is happening in the user controls: C becomes control, binding1 becomes binding, type becomes prop, and the Bind locals get descriptive names. No new test is needed. Existing behavior should hold, and a build confirms that nothing referenced the old names.